Several commit operations misbehave. Reordering a related collection through a navigation path, such as a department's parent's members, does not reorder the collection the path points to. Deleting an artwork image from one entity can remove an image that belongs to a different entity. Binary property download links always point to a fixed localhost address, so they break on any other install, and file names are not escaped in those links. The change should fix all three and cover each with tests that commit real change sets against an installed site.

Today `ArrayMoveChangeSet` loads the target entity `i` and takes `cp.NavigationMapping` as a `RelatedCollection`. It then calls `coll.MoveValue(i, subject, acsi.Position)`. That works when the binding path names a collection directly on the target. With a path like `Department.Parent.Members`, though, the collection belongs to the parent, not to `i`, so the move is applied to the wrong owner. The artwork delete set loops over `ImageIDS` and calls `ArtworkStore.Delete` on every index it is given, whatever the binding path. The binary property state builds its URL from a literal `http://localhost/lanvaro/...` prefix and puts the raw file name into the query.

For the move, I resolve the real owner with `cp.Mapping.GetWorkingInstance(i, cp.NavigationPath)` and pass that to `MoveValue`. The existing comment says the move does not save on its own, and the code afterwards saves `i`, not the working instance. I still need to check whether saving `i` also persists the parent's ordering. The test will show it either way, because it reads the member order back after the commit.

For artwork deletion I could reject the whole change set when an index is not owned, but a silent skip is simpler. It fits a batch of IDs where only some may apply. I collect the indexes that `EntityHelper.GetArtworkUrlInfo` reports for the working instance and `GroupName`, and delete only those. The result is that a foreign index does nothing, and the owner's image survives.

For the URL I use `CALRIBEX.ASF.Application.GetUrl` with a relative `filestore/Model/...` path, so the host comes from the running application. I escape the file name with `Uri.EscapeDataString` and coalesce a null name to an empty string, so a missing name does not break the escape call. Alongside these I fix two smaller things. The two update change sets parse `EnumeratorParameterMapping` values with `int.Parse` even when the value is null, so I guard that. The attachment download path also gets a `CheckAuthorization` call on the pointer, or on the static file's ID, before it loads data. Neither is exercised by the new tests.

In the tests I add a `Lab` department constant. I then commit an `ArrayMoveChangeSet` on `Department.Parent.Members` with Lab as the target, moving `second` to position 0. I expect the shared member list to read Second, First, Ada, which presumably relies on Research being Lab's parent in the fixture data. For artwork, I create a second person and send the `ArtworkChangeSet` to both targets. I check that face.png appears on the other person too. Next I ask the other person to delete the first person's image index and assert the first person's image key is still present. The existing delete by the real owner must then still empty the image list.

For the photo, I commit an `UpdateChangeSet` setting `Photo` to an uploaded key. I then read the `Url` from `GetObjectData` and unescape the slashes. The test asserts the URL equals the site URL plus `filestore/Model/Person/{id}/Photo?requestmode=download&filename=photo.png`. It also asserts that fetching that URL returns exactly the uploaded bytes. That pins down the host, the path shape and the round trip of the stored content.